When a document that carries an XML declaration is serialized in another encoding, for example a UTF-8-declared bid written as Shift_JIS, the output bytes use the requested encoding but the declaration still names the old one. Reading those bytes back then decodes the Japanese text wrongly. The written declaration should name the encoding actually used. The caller's document should keep its own declaration, and documents without a declaration should serialize as they do now.

The document form of the serializer sets OmitXmlDeclaration to true and ConformanceLevel to Fragment, then calls document.WriteTo. Any declaration node the document holds is therefore written verbatim, and the existing comment says as much. The encoding setting controls the bytes, but the declaration text comes straight from the node. A UTF-8-declared document written as Shift_JIS ends up claiming UTF-8, and a reader that trusts the declaration probably misreads the multibyte text.

I plan to fix this in the serializer. When the document's first child is an XmlDeclaration, I will write from a deep clone whose declaration Encoding is set to the requested encoding. Setting the encoding on the caller's node in place would be simpler, but it would quietly change their document. Stripping the declaration would change what readers see. Documents without a declaration skip this path entirely. The comment describing the document form also needs updating.

The test should pin down five things. A declaration-less document still serializes starting with "<ROOT>". After a Shift_JIS write, the original declaration still reads "UTF-8". Reading the bytes back through CreateDocument gives a declaration of "Shift_JIS". The document element's OuterXml matches the original after the round trip. DeepCopy of the read-back document keeps that same content.